The presence client reaches the server through channel methods whose names say nothing about what they do. Every request that waits for a typed reply calls the same opaque name. The peer-to-peer ping calls two more: one to send with routing options and one to fetch the object that hands back replies. Anyone reading or debugging ping, logon, online-status or endpoint lookups has to dig into the channel to learn what each call means. These channel methods should carry names that state their purpose, in this client and in every other caller. Behaviour must stay exactly as it is.

Almost every public method in this client works the same way. It builds a message with `this.transport.CreateMessage`, hands it to `this.channel.oyh0LsBhQZa` along with the expected reply type wrapped as `new int?(...)`, and parses the reply with `ParseBody`. That covers `GetMyIPEndPoint`, `GetUserIPEndPoint`, `GetOnlineUsers`, the single and batch online queries, logon and `QueryBeforeLogin`. The P2P ping is the exception. It calls `k3P0c1tNmKf` with `SendOption.P2P`, `false`, the peer id and `ActionTypeOnChannelIsBusy.Continue`. It then calls `fJx0LXj3QWO()` and uses `PickupResponse` on the result to wait for a `PingAck` that carries the request's own `MessageID`. The logic is fine. The only trouble is that none of these three names tells a reader what the call does.

From how they are used, the meanings are clear enough. The first sends a request and blocks until a reply of the given type comes back, so I'll call it `Query`. The second is a send that takes a mode, a flag, a target and a busy-channel policy, so `SendWithContext` fits. The third returns the object that matches replies to requests, so it becomes `GetNotifier`.

I could leave the channel alone and wrap these calls in small private helpers with readable names inside this client. That would only hide the problem in one file. The same channel methods are called from the group code, such as `GetGroupInfomation`, `GetMyGroups` and `GetOnlineGroupmates`. The messaging client has its own sender with equally unclear names for the same three operations, and it is being renamed to `Query`, `SendWithContext` and `GetNotifier` too, so both sides end up with one vocabulary. The right fix is to rename the methods on the channel type itself and update every call site.

This has to be a pure rename. Each call keeps its arguments exactly as they are: the request object, the `new int?(...)` reply type, and every argument of the P2P send in the same order. The `MessageID` match in the P2P ping must survive, because it stops an acknowledgement from an earlier or concurrent ping from ending the measurement early. The group code passes a plain int where this file passes `int?`. That probably relies on an implicit conversion or a second overload, and I need to check that both still bind to the renamed method. `ClientInfoProvider.AZTOJcZj7Qv().dahOJ3hHAJf` in the logon path is just as unclear, but it belongs to another type, so I'll leave it out of this change.

Beyond this file, the channel class declarations need the new names. Any interface or base class that declares these members must change with them, and so must every other caller in the project. I also need to search for anything that finds these methods by name at runtime, such as reflection or string lookups. The compiler will not catch those, and they would break without warning.

Most of the checking is done by a clean build, since a missed call site will not compile. On top of that, a test should confirm that `Query` still returns the reply of the requested type for a simple call such as the online-status query. A second test should send two P2P pings and check that each one picks up only the `PingAck` whose `MessageID` matches its own request.